When a wheel in Result mode is given an empty result array, it crashes as it tries to stop: no symbol has been changed, so an empty queue is read. The wheel should stop the same way it does when no results are used, not throw.

In the Result branch of the ready-to-stop logic, the code waits until `_symbolChangeResult` is drained and `CheckTheOrderOfSymbolsAreCurrect()` returns true. Then it calls `_symbolHasChanged.Peek()` to log and test the first changed symbol against `BreakingPosition`. The comment already assumes that a drained result queue means at least one symbol was written. That holds unless the result array was empty to begin with. In that case both queues are empty, the count check passes immediately, and `Peek()` throws on an empty queue.

I don't want to special-case the `Peek()` call, and I don't want to invent a stop position. Instead I'll enter the Result branch only when there is something to act on, meaning `_symbolHasChanged.Count > 0` or `_symbolChangeResult.Count > 0`. Otherwise control probably reaches the same path the wheel uses without results, which I still need to confirm in the surrounding code. I'll update the comment to match. A test should start a Result-mode spin with an empty array and check that the wheel stops without an exception. A non-empty array should still brake on the first changed symbol.